After Tools > Numbering, a plate put on another plate (PlaceAbove / PlaceBelow), such as a beam splice's plates, is not treated as connected to that plate, only welded parts are. The splice's plates should come out of numbering properly marked, with the same plates sharing one part mark, and show that way in the connection drawing's list.

In the namer, GetConnectedpartssimple returns only part.GetConnectedIdrawingParts(), which covers welded parts. A plate laid on a host plate through PlacedOn is probably not welded to it in that sense, so the namer doesn't see it as connected. I'll extend the result here rather than inside GetConnectedIdrawingParts, because other code likely relies on that method meaning "welded" and I don't want to change it there. For a PartPlate, I add the plates in its Parts whose PlacedOn is this plate, plus the plate's own PlacedOn. I drop nulls, because most plates are not put on anything. Then I Distinct the combined list, so a plate that is both welded and placed shows up only once. A part that is not a plate gets an empty extra set.

This only helps if numbering actually reaches the splice plates. JointParts has to expand a splice's holder into its plates through SpliceGusset.Listed. That makes the plate list's and the table's own Listed calls redundant, so those go. LayPlates also has to set each plate's ParentConnection, so the plates take the connection's steel and structure. The test should run NameStructure on the structure, redraw the connection drawing, and check that each plate size gets one row with quantity 2, S235, and a different part mark per size.